When two leviathans are settled at once, only one of them reliably gets its back growth prepared. The patch on Leviathan.FixedUpdate paces Growth.Prepare with one timer shared by every anchored whale, so one whale can keep taking the slot and starve the others. As a result, trees on a second settled leviathan may never be set up as clearable. Every settled leviathan's growth should be prepared and clearable on its own schedule.

Right now LeviathanStillPatch keeps a single static _nextGrowth float. When any anchored whale runs its prefix after that time has passed, it sets the timer to Time.time + 1 and calls Growth.Prepare for itself alone. Since all anchored whales share the timer, the one whose FixedUpdate runs first each second probably gets prepared every time, and the rest are pushed back again and again. I plan to key the timer by Leviathan in a dictionary. A whale with no entry yet counts as due, so a newly settled leviathan is prepared on its first anchored tick. I considered calling Prepare on every tick without any pacing, but that throws away the one-second throttle that the current code clearly intends. Entries for destroyed leviathans will stay in the dictionary. That costs little memory for now, but I should check later whether something ought to prune them.

For the test, I'll extend the existing growth test. It goes to 120 0 90, summons a second willing leviathan, and finds it as the one Leviathan that is not lev. Then, for each of the two whales, it hovers the second tree and looks for "Growth on the leviathan's back". It hits the tree eight times with bare fists (80 health, 10 per strike), and asserts that the whale's own ZDO has Growth.ClearedKey set to "1" and that the pine is inactive.